When more than one shop slider animates at once, the first animation to finish clears the busy state. The slider handlers come back on and the screen-blocking black image stops catching input while another slider is still moving. Input should stay blocked and the handlers should stay muted until every running slider animation has finished.

Right now OnSliderChange sets isChangePiece and blackImage.raycastTarget to true, then starts a 0.5 s DOTween on the slider. Its OnComplete sets both back to false without condition. If two sliders start close together, for example when several are driven from one data load, the first tween to finish unmutes everything while the second is still writing targetSlider.value. The handlers that check isChangePiece then react to a value change that the code itself made, and the player can tap through mid-animation.

A single bool can't record how many tweens are still running. I'll add a counter: increment it when a tween starts, decrement it in OnComplete, and set isChangePiece and the raycast flag from whether the counter is still above zero. Sequence or kill-the-previous-tween approaches would change how the visible animation looks, and the counter doesn't. One risk is that a tween killed before it completes never fires OnComplete and leaves the counter stuck high. I should check whether anything kills these tweens. A test should start two slider tweens that overlap and assert that input stays blocked until the second one completes.